The curve annotation mark is out of step with the other marks. It still calls change-tracking, user-data, render-bounds and tag helpers that the shared mark code has moved away from, so it probably no longer builds against that code. When a curve is created from args, its bounds are stored as a point instead of a rectangle. Removing points raises the wrong kind of event args. Scaling a curve should be recorded as one undoable change, as a move, rotate, flip or scale of the other marks now is. Saving and loading a curve's points and user data must keep working.

Today the curve mark has its own handling for several shared jobs. Scale wraps its per-point SetPoint calls and the width change in _ProceedHandlers and _ResumeHandlers, so events are held back during the edit. It scales each point with _GetScaledPoint. GetRenderBounds works through an ImGearARTRenderBounds object with descriptive method names. The args constructor walks args.ArgsCol and casts each entry to ImGearARTTagArgs to find point data. _ToArgs writes the points through AddTag with TagNames.CurvePoints. ResetState and ApplyState go through _UserDataToBytes, _CopyTagsToMarkXML, _BytesToUserData and _CopyMarkXMLToTags, and ApplyState clears a cached _modelObject.

The other marks now use one set of calls. BeginChange and EndChange open and close a grouped history entry. GetUserData and WriteUserDataAttributes run on save, and the hot spot uses renderingCtx.CreateColor. All their render-bounds work goes through the A.N helper, using I for a point, H for selection handles and C for the result. The curve has to move onto the same calls. Keeping private wrappers around the old names would only leave the curve behaving differently. Several of the new names are short and unclear: A.WB with member B, A.CC with E and F, A.N's F and J, and the context's V and T. Before relying on them I need to check what each one does, for example that A.N.F extends the bounds for an end segment with cap style the way ExtendBoundsForSegment did, and that J gives the device line width.

Some real defects come along with this. The constructor builds _artCurveXML.Bounds with A.F.CreateXMLpoint(args.Bounds), but Bounds is a rectangle, so it should go through CreateXMLRect. RemovePoints raises OnPointsRemoved with ImGearARTMarkPointsEventArgs, and a removal should carry ImGearARTPointsRemovedEventArgs. In Scale I keep the existing rule: BeginChange's return value decides whether this call closes the entry, so a Scale nested inside another grouped edit does not end the outer one early. OnMarkScaled still fires after the entry is closed.

Tag handling has to keep its coordinate contract. On load, tag points are offsets from the top-left of the page bounds, and they are added back. _ToArgs subtracts Bounds.Left and Bounds.Top again. The points tag now gets its name from A.DE.B(4031) instead of TagNames.CurvePoints, so I need to confirm that this gives the same name the loader expects. Otherwise curves saved before and after the change would not read each other's points. Opacity keeps its 0/1 flag meaning: any non-zero value maps to a default, now A.MC.FB, which should match the old ImGearARTMarkArgs.DEFAULT_OPACITY.

In ApplyState, the code will clear m_UserData rather than _modelObject, then refill it from the XML only when UserData is non-empty. With empty XML user data, m_UserData therefore stays null, and I want to check that the other marks treat that case the same way. GetRenderBounds still reads Points[1] and Points[maxIndex - 1], so a curve with a single point is still a problem there. The args constructor places two default points first, which softens but does not remove that risk.

Tests should check four things. Scaling a curve records one history entry that undoes the points and width together. A curve built from args has rectangle bounds equal to args.Bounds. A save and reload through args keeps the page coordinates of every point. Removing points raises the points-removed event args with the right index and removed points. A user-data round trip through ResetState and ApplyState is also worth covering, along with render bounds for a wide pen with flat and round caps.